The money columns in the NDS 9.1 block for fields f56_230 through f56_300 are typed with an old, loosely defined cell type. The grid probably does not treat them as amounts with a fractional part: they may not get the amount editor, and pasted text may not be checked as a number. We are moving every column onto one consistent set of cell types, so that all money fields with kopecks look and validate the same way across the NDS forms. These eight columns should behave exactly like the other converted amount columns.

Right now each of the eight column definitions, Nds_91_f56_230 through Nds_91_f56_300, builds a B2BigColProperties with Type set to CellTypeEnum.Sum. Each is editable, left aligned and uses the String editor type. Nothing else about them is wrong. The type is the problem, because the code that reads it is being rewritten around a new, smaller vocabulary.

That code is the grid setup, which picks a ColumnEdit from the column type. It is moving from Amount, DoubleAmount, QuatroAmount and Number to MoneyWithFraction, MoneyWithDoubleFraction, MoneyWithQuatroFraction and Double. Paste validation in the forms controller is moving the same way: it will parse pasted text as decimal only for Decimal, MoneyWithFraction and Double. A column still typed Sum matches none of these branches. It would miss the AmountEditor and skip the decimal check on paste. So these eight fields need to move onto the new type, or they drop out of both paths.

I am choosing MoneyWithFraction, not Decimal or Double, because these are money values. The other Sum, Money, Currency and Numeric amount columns in the sibling NDS parts go to MoneyWithFraction as well, so the whole family stays uniform. I do not want the double- or quatro-fraction variants either. Nothing here points to more than ordinary kopeck precision, and those variants are kept for columns that already used the matching old types. I will change only the Type line in each definition. IsReadOnly, Alignment and EditorTypeEnum stay exactly as they are, because the task is about the type, not the layout.

Some edge cases need a look. Changing the type alters how values are edited and validated, but I expect it does not change how they are stored. Still, I should check that nothing maps CellTypeEnum.Sum to a column format or export format that these fields rely on. The paste check leaves empty text alone, since SetPasteValue writes it as null, so clearing a cell by paste should keep working. I also need to know whether the editor assigned for MoneyWithFraction wins over the String EditorTypeEnum. That depends on the order of checks in the grid setup and is worth a look.

Beyond this file, every remaining use of the retired type names has to be converted in the same pass. That covers Sum, Money, Currency, CurrencyDec, Percent, Amount, Number, Numeric, Char and the others, or the build breaks once the enum drops them. I will search the whole project for each old member, switch statements and serialized type names included, rather than trust the parts I have already edited.

A test should build these eight column definitions and assert that each reports CellTypeEnum.MoneyWithFraction. It should also assert that the grid assigns AmountEditor to them. Pasting non-numeric text into one of them should be rejected, a valid decimal such as a value with kopecks should be accepted, and an empty paste should still pass as null.